The floating "-N" resource popup in SubObjItem has misleading names. The first parameter of Init is called _itemType, but it is passed to the resource-type icon lookup, so callers may think it takes an item ID. In MoveUp and MoveDown the local called fspeed is really the tween length in seconds, so a bigger value makes the popup slower. A maintainer wants these names to say what the values mean, so that future edits to timing or icons don't go wrong. Behaviour must not change.

Init currently takes _itemType and passes it straight to IconLoader.GetResourceTypeIcon. The value is a resource type, not an item type, and the name invites someone to pass an item ID and get the wrong icon. Renaming the parameter to _resType matches the lookup it feeds. It is a positional int parameter, so callers that pass it by position are unaffected. Call sites that use the named-argument form "_itemType:" would break at compile time, so I need to search the project for that before renaming.

In MoveUp and MoveDown, fspeed is set to 1.0f and passed as the time argument to LeanTween.value, which tweens from 0 to 1 or from 0 to -1. That argument is the tween duration, and the comment above the MoveUp tween already says the popup rises one unit over one second. Calling it a speed suggests that raising it makes the motion faster, which is the opposite of what happens. I'll rename it to fDuration in both methods. I considered turning it into a shared serialized field or constant, but that is a wider change than a naming fix needs. Two matching locals keep the scope small and leave the value at 1.0f.

Nothing else changes: the delayedCall, the easeOutQuad ease, the setOnComplete that calls Delete, and the "-{0}" text format all stay as they are. There is no logic to test beyond the code compiling. A quick check in the editor that the popup still rises or falls one unit over one second, and then deletes itself, is enough. The main thing to confirm is that no caller uses the old parameter name.